When the user cancels the XML file dialog during a CFDI import, the import still goes ahead on whatever file name the dialog holds. Cancelling should end the import quietly: no rows written, and the sheet left protected as it was.

Right now the handler unprotects the sheet with "4954", configures openFileDialog2 for multiple .xml files, calls ShowDialog and ignores what it returns. It then loops over FileNames and re-protects the sheet further down. The comment assumes a cancelled dialog leaves FileNames empty. That assumption is wrong: the dialog keeps its default file name, so the loop still has an entry to process. I could clear FileName before showing the dialog, or test whether FileNames is empty, but both depend on how the dialog fills those properties. Checking for DialogResult.OK states the intent directly.

Any result other than OK has to stop the handler. The early exit must call bt.Protect(4954, …) with the same arguments as the normal path, otherwise the sheet stays unlocked. A test should cancel the dialog, then check that no row was imported and that ProtectContents is still true.